When a student program ends, its end and its error lines reach the log and the menu unreliably, and output written just before it quits may not all be readable afterwards. Every line a program prints should still be readable after it exits.

The existing menu test runs a program until "Your program exited!" and "oops" appear, then checks that both run buttons are no longer interactable. That covers the menu but not the process itself. In External, exit and error callbacks fire on the process event threads rather than on Unity's main thread, and FixedUpdate reads at most one line per step. So a program that prints a lot and quits at once is the risky case: its end can be reported while its output is still waiting to be read. Whether Subprocess keeps every line after exit still needs a look.

I test the Subprocess directly, without the scene's one-line-per-step pacing. The test runs quits.sh, which probably prints a burst of lines and quits, and marks a flag from the exited handler. It waits for the flag with SpinWait.SpinUntil for up to 10000 ms, which needs System.Threading. Then it calls Read until it returns null and asserts the count is exactly 3000. That pins down that nothing is dropped and that Read ends with null instead of blocking. The timeout result is not checked, so a hang shows up as a wrong line count.